The engine class's dispose path relies on cleanup that doesn't exist yet, so its native manager memory is never released. It also needs a reference counter that lives in unmanaged memory and can be freed later. Disposal should free the native manager once, even if called repeatedly.

Today `OnDispose` calls `OnFinalize`, but the class has no such method. Other code in the engine probably also expects a way to bump a shared reference count held behind `m_nRef` and a way to free that counter. So `m_pPbeManager`, which lives in HGlobal memory, has no release path, and the counter has nowhere to be allocated. I'll follow the pattern the sibling `ManagedString` classes use in `FreeUnManagedString`: check for null, call `Marshal.FreeHGlobal`, then set the field to null. Clearing the field makes a second dispose, or a finalizer running after dispose, a no-op instead of a double free.

For the counter, the first call allocates a `uint` with `AllocHGlobal`, zeroes it, and then increments it. `Interlocked.Increment` has no `uint` overload, so I increment through an `int*` cast. Increments on a counter that already exists are atomic, but the lazy allocation itself is a plain null check. Whether constructors can race on that first call still needs a look. Freeing the counter is a thin `FreeHGlobal` wrapper that takes the pointer. Deciding when the count has dropped far enough to free it is the caller's job, probably in the constructor and dispose code elsewhere.

Tests should check that disposing twice does not fault and leaves `m_pPbeManager` null. They should also check that the first reference leaves the counter at 1 and each later one adds exactly one.